The fallback branch in ThingyTable's string encoding loop turns each character into a new string just to compare it with a one-character literal. This wastes allocations on every unmatched character of every encoded string. The comparisons should be cheap while byte output stays exactly the same.

When no table entry matches at position i, the code calls str[i].ToString() and compares the result against "\0", "\n", "\r" and "<". Each test can build a fresh string, so one unmatched character may cost up to four allocations. These comparisons are ordinal equality against a single character. Comparing the char directly against '\0', '\n', '\r' and '<' therefore gives identical results with no allocation. I keep the same branch order and the same bytes (0x00, 0x0A, 0x0D).

The '<' branch keeps its bound check, i + 5 <= str.Length, unchanged, and the logic inside for "<0xA>" and "<0x1A>" is untouched. NUL needs no special handling: '\0' is a valid char literal and matches exactly as "\0" did. Nothing else has to change. A test should encode strings containing embedded NUL, LF, CR and both hex escape forms and check the output bytes are the same as before. It should also cover a trailing '<' that is too short for an escape.